Loading firmware and reading configuration files behave differently from the device library. The managed loader walks the Intel HEX text itself, writes each record through the flash call and invents its own progress. Whether an image is accepted and how progress advances therefore does not match the library's own loader. The configuration reader is also stricter than the files in use. It refuses ODU names longer than a fixed length and several unit-range spellings, so valid files fail to load. The wanted outcome is that HEX images go to the bootloader through the library, with the library reporting progress, and that these configuration entries are no longer refused.

Today `loadHexfile` splits the image into lines and checks each record's framing and checksum. It writes type 00 records through `ParseLib_writeFlash` and builds the upper address from type 02 and 04 records. It calls `progressDelegate` with a per-line fraction and reports 1000 directly on the end record. So the managed side is making the decisions about record types, addressing and when the load is done. Those decisions belong to the native library that owns the bootloader. Any gap between the two parsers shows up as images that load one way and not the other.

I could patch the managed parser to cover more record types. That would keep two implementations that drift apart. Instead I pin the byte array and pass the pointer, `data.Length` and `progressDelegate` to a native `ParseLib_loadHexfile` on `ParseLib_instance()`, and return its result. `GC.KeepAlive(this)` moves after the call so the instance stays alive for the whole native load. The Module1 declaration and the native export have to exist with that signature. The native side must only use the delegate during the call. The doc comment now states that progress comes from the bootloader and that false means the image was refused.

Edge cases on the load path: `fixed` over an empty array gives a null pointer, so the native function has to cope with length zero. Progress is no longer guaranteed to end at 1000 from the managed side, so callers that wait for 1000 probably need a look. `ParseLib_writeFlash` loses its caller here, and other callers still need checking.

In the config reader, `[ODU_NAME]` still needs `key == "name"`, at least two characters and surrounding quotes, but no longer has an upper length. Where that `sbyte` name is stored still needs a look, to confirm longer names are handled there. For unit ranges only `last > 32` still rejects. Forms like "5-3", "0-4" or a bare "0" are now accepted and set no bits, because the loop needs `ub <= last` and `ub != 0`. A three-part form like "1-2-3" uses the first and last parts. The comment added in CVersion notes that the chip family in `odu_ver` decides the group and bandwidth layout. It sits where `db.load(db.serialize())` re-reads the record.

Tests should feed a valid HEX image and check that true comes back and progress reaches 1000. They should also feed a corrupt checksum and a missing end record and check for false, plus an empty array. For the config reader, a name longer than the old limit must parse. Tests should also check which bits "1-4", "0", "5-3" and "33" produce, or that they are rejected, so the looser rules are pinned rather than accidental.